When an eCl@ss/BMEcat feature carries its value in several languages, the import can lose the value in the mapping's language. Take a feature with an English FVALUE followed by a German one, imported with an English mapping. It ends up with an empty value instead of "red". The value in the configured language should survive whatever values in other languages come after it, so that imported equipment properties are filled in correctly.

ParseFeature walks the children of a FEATURE node. Every FVALUE or VALUE_IDREF it meets overwrites featurevalue with whatever ParseFeatureValue or ParseFeatureReferenceValue returns. ParseFeatureValue deliberately returns "" for a value tagged with a language other than languageId. Its comment even says such values are not skipped by the caller, and the caller indeed just assigns the result. So a matching value followed by a foreign-language one is wiped out. The simplest fix stays in the caller: assign only when the returned value is non-empty.

The alternative is to make ParseFeatureValue signal "skip" some other way, for example with null. That changes its contract for little gain, and the reference-value path would need the same treatment. With the caller-side check, "last one in document order wins" still holds among non-empty values. One edge case: a value that really is empty in the right language now also fails to override an earlier one. That seems acceptable. I'll update both comments to describe the skipping. A test should import a feature with eng "red" followed by deu "rot" under an eng mapping and assert "red" is stored.